The modal message test only checks that the close callback fired at some point, not how many times. A callback that fires twice, or fires again when the modal is closed later, would go unnoticed. The test should prove it fires exactly once.

Right now the modal test uses a bool that becomes true when the ShowMessage callback runs. That only tells me the callback ran at least once. If clicking "okay" fires it twice, or if a later modal.Close(), say after ShowMenu, re-invokes a leftover message callback, the bool stays true and the test still passes. I want a count, so I'm turning the flag into an int that the lambda increments. Then I assert it equals 1 right after the okay click, and again after ShowMenu and Close. The second assert is the one that catches a stale callback left registered on the modal.

I'm leaving the rest of the flow alone, including the picked counter and the blockchain process section. The account test changes alongside this one, but that is separate wallet-address work, not part of this.